Each of the managed wrappers that raise an OCCT standard exception leaks the unmanaged copy of the message string. The wrapped native call is meant to throw, so the cleanup that follows it never runs, and every raised error loses a native allocation. The message buffer should be freed on every path, including when the raise throws, so repeated errors do not pile up unmanaged memory.

Right now each wrapper turns theMessage into an ANSI buffer with Marshal.StringToHGlobalAnsi. It passes the pointer to the native function (Standard_ProgramError_Raise, Standard_OutOfMemory_Raise or Standard_NotImplemented_Raise) and then calls Marshal.FreeHGlobal. The whole point of these natives is to raise, so control probably never comes back through the normal path. The free is skipped and the buffer leaks every time. The fix is to wrap each native call in try with the FreeHGlobal in finally, so the free runs whether the call returns or an exception comes back across the boundary. The exception that surfaces stays the same. I'm keeping the manual HGlobal handling rather than switching to a different marshalling scheme, because it is the least invasive change and keeps the three wrappers looking the same.

One edge case: if the native throw is not turned into a managed exception and instead kills the process, finally won't help, but then nothing is lost anyway. A null theMessage probably marshals to a null pointer, and FreeHGlobal should accept that, though I still need to check it. Other generated wrappers with the same alloc-call-free pattern around throwing calls probably deserve the same treatment. A test should call each wrapper in a loop, catch the exception and confirm the expected exception kind. A stress run watching unmanaged memory would show the leak is gone.